The game's UI still draws text with the old fonts. In this stats/unit-list panel, rows use Clarendon 18 and the five unit-list column headers use Clarendon 12. Other screens do the same through FontName, FontStyle or the callout entries. We want every screen to use the Snowstorm typeface so the look is consistent, and so the old fonts can eventually be dropped. In this panel, rows and column headers should keep their current colour, anchoring and no-ellipsis behaviour. The text should grow a step in size so it stays readable in Snowstorm.

Right now this panel builds a list style whose RowFont is Screen.Style.Fonts indexed by FontName.Clarendon18. It then customises the five _unitList column labels one by one. For each label it sets the anchor to Anchor.Start and the font to FontName.Clarendon12. It also sets BaseColor and Color to GUIManager.CalloutTextColor and turns off UseEllipsis. Finally it assigns Text to itself, and a comment notes this is presumably so the font and ellipsis changes apply. The fonts are the only thing tying this panel to the old Clarendon set.

The need is not a bug. It is a typeface migration across the GUI. The sibling screens move the same way: Clarendon18 becomes FontManager.GameFont.SnowstormRegular24, Clarendon16_75 becomes SnowstormRegular22, the callout font becomes SnowstormRegular24, and the small callout font becomes SnowstormRegular20. The FontStyle entries map to Snowstorm bold and regular sizes. To stay consistent here, I map RowFont from Clarendon18 to SnowstormRegular24 and each column header from Clarendon12 to SnowstormRegular20. The sizes go up a step so the text stays readable in Snowstorm. Matching the pairs the other screens already use keeps relative sizes stable: list rows stay a tier above headers.

I could add some aliasing inside FontName so the old names resolve to Snowstorm fonts. That would leave misleading names around and make retiring the old enum harder. Indexing Screen.Style.Fonts directly with FontManager.GameFont values, as the rest of the codebase now does, is simpler. It also lets the compiler catch any leftover references once the old enum goes. The five near-identical column blocks could be folded into a loop. I'm keeping the change to the font values so the migration stays easy to review.

Edge cases are mostly about layout. Larger glyphs may overflow the list row height or the column widths. UseEllipsis is false, so long localized headers won't be cut off with an ellipsis and may need checking for overflow. The self-assignment of Text has to stay after the font change, because the comment suggests it is what makes the new font and ellipsis settings apply. Another thing to check is that the Style.Fonts array is filled for every GameFont index this panel uses. If it isn't, the lookup will fail or return the wrong font at runtime. That setup probably lives in FontManager and needs a look.

Beyond this file, the other screens and any remaining FontName or FontStyle users need the same treatment, along with removal of the using directives that become unused. A test or visual check should confirm that the rows render in SnowstormRegular24 and all five column headers in SnowstormRegular20. Colour should stay CalloutTextColor and anchoring Start. Headers should not be cut off with an ellipsis.